The index arithmetic in this module, and in the related preset, audio and source-selection modules, is cluttered with repeated ushort casts that wrap each operand and then the whole expression again. This makes simple offset math hard to read and review. The expressions should read plainly while every computed index, start and maximum value stays exactly as it is today, including when values wrap.

GETMODULEINDEX, GETREALINDEX and REFRESHINFOSFN each convert between device input numbers and module slot numbers using INPUTOFFSET and INPUTCOUNT. Every expression casts the offset to ushort and casts again on return or assignment, and the two return expressions also cast the difference or sum to ushort in between. In C# arithmetic on ushort operands is done as int anyway, so the inner casts do nothing except add noise. One cast on the outside is enough. Even if the analog Value is a wider type than ushort, truncating once at the end gives the same low 16 bits as truncating each operand first, because addition and subtraction are modular. So dropping the inner casts does not change any result. I am keeping the single outer cast rather than changing local types or adding checks, because this is a readability cleanup and not a change in behavior.

The same pattern runs through the presets module, where OUTINDEX subtracts SCREENAUXPRESETOFFSET, and through the audio module's Mod and division helpers, so I am tidying those in the same pass. I am also dropping a using directive in the source-selection module that names its own namespace. The edge case that matters is wraparound. When REALINPUTINDEX is less than INPUTOFFSET, the result must still wrap to the same large ushort. A test should compare old and new outputs at that boundary, at zero offset, and at the top of the range for INPUTSTART and MAXINPUTNUMBER.